Closing a child form that no desktop window holds, for example one moved into EasyPad, closes the first open window and its taskbar entry instead. When no window matches, nothing should be closed, so that unrelated windows are not lost.

CloseWindow walks `_windowCanvas.Children` looking for the window that holds the given `IChildForm`. It records that window's position in `Index` and then calls `CloseWindowAndBar(Index)`. `Index` starts at 0, so when nothing matches, the call still runs against position 0 and closes the first window and its bar. This case does occur: a form moved into EasyPad no longer sits on the canvas. I'll start `Index` at -1 as a "not found" value and call `CloseWindowAndBar` only when it is 0 or more. This is simpler than throwing or searching some other place, and a silent no-op matches what callers probably expect. Whatever closes the form inside EasyPad probably needs its own handling, and I still need to look at that.

A test should open three windows, detach one child form from the canvas, and call CloseWindow with it. Both remaining windows and their bars must still be there afterwards. A second test should confirm that a form genuinely on the canvas, including the one at position 0, still gets closed.